Several test classes each carry their own copy of the code that reaches into the home page's sliding menu and picks a module entry by title. These copies differ only in name. Tests should share one way of opening a menu entry, so that a change to how the menu is reached gets fixed in one place.

In the vehicles test, MenuMyVehicles casts _app.Shell.PagesManager.MasterDetailPage.Master.BindingContext to SlidingMenuViewModel. Then, inside _app.Do, it sets MenuSelected to the first MenuList item whose Module?.Title is "MyVehiclesMin". The Synevel tests do the same thing through a private OpenMenu. The profile tests have a Menu property and an OpenMenuEntry. The track-and-trace tests have Menu plus Open. These are four copies of one idea, and each one needs its own using of DorveNo.ViewModels only for SlidingMenuViewModel.

The app harness is the shared object that every test already holds. So I am putting a Menu property and an OpenMenuEntry(string module) on the harness, and I am not adding a common base class. Menu is exposed because the profile tests also call ProfileCommand and TermsClickCommand and check MenuList. The lookup still uses First, so an unknown title still throws, as before. In this file, MenuMyVehicles becomes _app.OpenMenuEntry("MyVehiclesMin") and the unneeded using goes. The existing assertions that the page is MyVehicles and that a MyVehiclesViewModel comes back stay as they are, and they show the helper still navigates.